When the credit limit box holds text that isn't a number, such as an empty field or a typo, clicking the update-credit button crashes with an unhandled exception. The user should get a clear warning that the credit limit is invalid, and nothing should be recalculated.

Right now btnUpdateCreditB_Click passes txtCreditLimit.Text straight to Convert.ToDouble. Blank or non-numeric input makes that throw, so the handler never reaches CalculateCustCreditBalance, and the user sees an exception rather than feedback. I want to validate first and stop early. I'll parse with double.TryParse. If it fails, I show an XtraMessageBox warning reading "Invalid Credit Limit" and return before any recalculation or refresh of txtCreditBalance. I prefer this to wrapping Convert.ToDouble in a try/catch because bad input is an expected case here, not an exceptional one.

TryParse uses the current culture, as Convert.ToDouble did, so valid inputs should parse the same way they do today. Nothing else in the handler needs to change. A test should check three things: empty or alphabetic input shows the warning and leaves the balance untouched, and a valid number still recalculates and shows the balance formatted as N2.